The method that builds the docking-panel models in the Drawing Control application layer switches on `DockingManagerType` using member names that no longer match the enum. Names such as `ScenarioManagerTreeUI`, `CalculationOptionsTreeUippUI` and `RSSFeeds` come from an older naming scheme. Other files in the same namespace already use the current, shorter names. As long as this switch uses the old spellings, the project will not build cleanly. Please bring the switch in line with the current enum names. Each docking panel must still get exactly the same model it gets today.

The method in question takes a `DockingManagerType` value and returns a freshly built model for that docking panel. Every branch calls a builder on `GraphicalParentFormModel.GraphicalEditorFormModelFactory`. Two branches do more than a plain call. The alternatives panel passes a `ZoomToElementHandler` wrapping `SyrofenParentFormUIModel_UserNotificationDoubleClicked`, so a double-click can zoom to an element. The prototype panel passes `DomainElementTypeIds`. The logic is only a mapping from docking type to builder. The one thing out of date is the set of labels the mapping is keyed on.

Those labels have drifted. Many of them describe the widget rather than the panel: `ScenarioManagerTreeUI`, `SelectionSetListView`, `PropertyGridUi`, `TooltipsCustomizationUI`. One is plainly garbled: `CalculationOptionsTreeUippUI`. Other code in the namespace already uses different names for these values. The editor model factory switches on `DockingManagerType.CalculationOptions` unchanged, which tells me that member exists today. The code that lazily loads each panel is being moved to `Alternative`, `CalculationOptions`, `Profiles` and `DrawingNavigator`. So this switch is probably just one of several call sites still using old spellings. It has to agree with whatever the enum actually declares, or nothing compiles.

The fix I'm choosing is to rename each case label to the current member. Examples are `Scenario`, `Alternative`, `ElementSymbology`, `BackgroundLayers`, `ComputeCenter`, `SelectionSets`, `Queries` and `Prototypes`. Others include `FlexTables`, `Graphs`, `Profiles`, `Contour`, `NamedViews`, `Properties`, `UserNotifications`, `WorkspaceManager`, `ToolTipCustomization`, `ViewAssociations` and `RssFeeds`. Scenario animation options become `AnimationControl`. I could add obsolete aliases to the enum so old names keep compiling. That would keep two spellings alive for the same value and invite exactly this drift again. I also won't rename the factory builders, such as `NewRSSFeedsUserControlModel` or `NewScenarioAnimationOptionsControlModel`. Their names don't have to match the enum, and changing them would spread the work into the factory and its subclasses for no gain.

The risky part is the mapping itself. A wrong label would send a panel to another panel's builder, and the compiler would not catch that. Some mappings are not obvious from the names. `ScenarioAnimationOptions` maps to `AnimationControl`. `ContourListView` maps to the singular `Contour`, while `BackgroundLayerTreeUI` becomes the plural `BackgroundLayers`. I have to check each one against the enum declaration rather than guess. `PlanningModelNavigatorTreeUserControl`, `AerialView` and `QuickGraph` keep their current labels here. Elsewhere the navigator is being referenced as `DrawingNavigator`. That is enough reason to look at the enum again and confirm the navigator label in this switch still resolves. The two branches with arguments must keep passing the same handler and the same `DomainElementTypeIds`.

Beyond this method, every other reference to the old members needs the same treatment. Those include the panel-initialization sequence and the property-grid editor factory. Other call sites in the project may still use old names, and a full build is the quickest way to find them. The C# compiler will reject duplicate case labels, so any accidental collision after renaming will show up right away. Any serialized layouts or settings that store the enum by name may also need a look. Those are probably persisted elsewhere, and I haven't confirmed how.

For testing, I'd like a check that walks every `DockingManagerType` value this method handles. It should assert that the returned model has the type the matching factory builder produces. That pins the mapping, not just the fact that the code compiles. It would also be worth asserting that the alternatives model still gets a zoom handler that leads to the notification double-click handler.